The user permission screen no longer builds against the rest of the application. Several other forms have moved to the MDI main form's open-form list and to a common set of workspace and database helpers. This form still points at the old main form, an old connection call, an old help call and an old language-reset call. It also uses button image paths that it never declares. It should compile again. The user list, permission view and save paths should still read from the database, F1 should open help, and the form should still register in and leave the open-form list.

Right now the form registers itself in My.Forms.frmMain.mFormList at the end of Load and removes itself on FormClosing. It builds every OleDbDataAdapter from DatabaseModule.GetConnectionString(). F1 goes to WorkspaceHelpers.ShowHelp() and ChangeInterfaceLanguage starts with WorkspaceHelpers.ResetFormProperties(Me). The sibling forms that are changing alongside this one show where these are going. frmGLCode_edit, frmGLCodeClass_edit and the quantity subsidiary ledger filter all move to My.Forms.frmMDI.mFormList and to DatabaseModule.OpenUseConn() for their adapters. frmGLCodeClass_edit also moves F1 to OpenHelpHTMLFile and its language setup to ApplyFormLanguage. The old names here are probably unresolved now, so I want this form on the same set.

The smallest fix is to follow the siblings exactly rather than invent local wrappers or a compatibility shim that keeps frmMain alive. A shim would hide the move and leave two ways of reaching the open-form list. The other forms already call frmMDI and OpenUseConn directly, so doing the same keeps every form consistent. Going through the four adapter constructions, there are two in the refresh routines and two more in the later handlers that query sm_user and sm_permission. Every one needs the new call, or the file still fails to build on whichever one I miss.

The button image paths are a separate gap. The form refers to check-all, check-none, save and system-permission icons that are not declared anywhere in the class. I'll declare them as private string constants in the class. For the folder I'll follow frmSMUserPermission_newUser, which keeps icon_save.gif under \button, so all four sit there with matching icon_ names. I should still check that these files exist in that folder, because a wrong path would probably only fail when the image is loaded, not at build time.

One thing I need to check is what OpenUseConn returns. GetConnectionString clearly gave a string, and the adapter built its own connection from it. If OpenUseConn hands back an already open OleDbConnection, Fill will use it and leave it open instead of opening and closing its own. That matches how the sibling forms now work, so I accept it here. I still want to confirm the helper owns that connection's lifetime. The positional "?" parameters and the command builder used for saving sm_permission don't depend on which overload is used, so they need no change.

ChangeInterfaceLanguage still rebuilds the composite labels from AuditLog.FormatRecordText and SetupData.GetSetupValue() after the reset call. Only the reset call itself changes name. The comment above those labels will still mention ResetFormProperties. That is harmless for the build but worth rewording later. The F2 branch already calls ToggleReportTypeAndCloseForms, which the siblings also use, so it stays as it is.

For testing, the build succeeding is the first check, but behaviour matters more. I'll open the form and check that it appears in frmMDI's form list and is gone after closing. The user list should fill ordered by UserCode. Selecting a user should fill the permission view, including when the user code is empty. Saving permission edits should still write through the adapter's builder-generated update. F1 should open the help page, and the toolbar buttons should show their icons from the \button folder.